Enum settings read through GetEnumProperty misbehave whenever the enum's underlying type is not Int32 or UInt16. Any enum backed by a wider type, such as Int64 or UInt32, is read as Int32, so large stored values cannot be represented. A UInt16-based [Flags] enum fails outright when its value is checked against the declared flags. Every underlying integer type should be read and validated the same way. A stored value that does not fit the enum's underlying type should be logged as an error and the supplied default returned, rather than the read throwing.

Today GetEnumProperty picks its read path from the enum's underlying type. UInt16 is read as UInt16. Everything else is read with GetProperty<Int32>, with the default converted via Convert.ToInt32. The flags branch then builds its mask with Cast<int>() over EnumHelper.GetValues and unboxes enumValue with (int). The existing comment already admits the weakness: a UInt16-based flags enum would not unbox there. Casting boxed values to int only works when the box really holds an Int32. Enums backed by long or uint also lose range through the Int32 read.

My plan is to widen the general path to Int64, since Int64 can represent the underlying types that currently fall through to the Int32 read, apart from UInt64 values above Int64.MaxValue. I then convert the result back to the real underlying type with Convert.ChangeType. That way enumValue holds the correct boxed type for Enum.ToObject and whatever non-flags validation follows. If the stored number does not fit, for example 300 for a byte enum or a negative number for a uint enum, ChangeType throws OverflowException. I catch that, log it through Logger.ErrorFormat together with the property name and value, and return defaultValue, which treats it as a bad setting.

For the flags check I stop unboxing altogether. I turn each declared value into Int64 with Convert.ToInt64 and OR them into a long mask. The read value is compared the same way, so the UInt16 path works too. One edge case remains: ulong enums with the top bit set would overflow Convert.ToInt64, but the Int64 read already cannot hold those, so they are out of scope. The null check for an empty stored value has to stay ahead of the conversion, because ChangeType on null would not give us the null return. Converting the default with Convert.ToInt64 does not lose anything for these types.

Tests should cover several cases. A UInt16 flags enum with a valid combination and one with an undeclared bit. A byte enum with an out-of-range stored value, which should return the default. A long-based enum holding a value above Int32.MaxValue. The existing Int32 enums and empty values, to confirm they still behave as before.